The promotion helper class has accumulated confusing local naming that makes the sales-popup logic hard to follow. Lists of available packages are called `availablePackage1` for no clear reason. The weapon screen code checks for the rifle/weapon-master package (index 15) but stores the result in a flag named for the navy package. Several methods also declare a "top random" boolean only to test it once. This is a readability cleanup: the popup behaviour must stay exactly the same, but names should say what they hold and trivial temporaries should go.

The class decides which sales popup to show. It pulls the list from `PackageDatas.GetAvailablePackages()` and loops over it looking for specific package indices. Index 14 is the navy package, checked in the first two methods. Index 15 is the weapon master, or rifle, package used in `ShowWeaponPromotion` and `ShowWeaponMasterSales`. It also calls `PackageDatas.RandomTopPackage()` and treats a result greater than zero as "a top package was rolled". The logic works, but the naming misleads. In both weapon methods, the flag set when index 15 is found is called `isNavyPackageCanBuy`. It was probably copied from the navy methods. Anyone reading `else if (isNavyPackageCanBuy)` right before `packageIndex = 15` would reasonably suspect a bug.

My plan is a pure rename plus folding away a few temporaries, with no behaviour change. In the two weapon methods I rename `isNavyPackageCanBuy` to `isWeaponMasterPackageCanBuy`. The methods that really check index 14 keep their `isNavyPackageCanBuy` name, because there it is accurate. Wherever `availablePackage1` appears I rename it to `availablePackages`. The trailing "1" suggests a second list that does not exist. I leave `availablePackage` in `ShowWeaponMasterSales` as it is, since that name is already descriptive enough.

For `ShowTopPackageSales` and the final boolean method, `isTopRandom` is declared false, immediately overwritten with `RandomTopPackage() > 0`, and then used once. I inline the comparison there. The same pattern appears in `ShowWeaponPromotion`, but there the flag is read in an if/else chain alongside the package-15 flag. I keep it in that method to preserve the structure. Inlining it there buys little.

The main edge case is `RandomTopPackage()`. It is random, and it probably has side effects or consumes state. Every call site must still call it exactly once, and in the same order relative to `GetAvailablePackages()`. In `ShowTopPackageSales` the index is still stored in `toppackageIndex`, because it is assigned to `mWeaponMasterSales.packageIndex`. Only the redundant boolean goes. In the last method, the early `return false` guard stays ahead of the call, so the roll still happens only when that guard passes. The comparison stays strictly greater than zero everywhere.

Nothing outside this class should need to change. All renamed identifiers are method locals, and no public signature changes. I still want to search the project once to confirm that no other file uses the same misleading pattern.

Tests should pin down that observable behaviour is unchanged. `ShowWeaponPromotion` should still prefer a rolled top package over package 15, and should fall back to 15 only when no top package is rolled. `ShowWeaponMasterSales` should still set `hideEndAction` and show index 15 when that package is available. `ShowTopPackageSales` should show the popup only for a positive index. The final method should still return false from its guard, and otherwise return whether the roll is positive. If `RandomTopPackage` can be stubbed, a call-count assertion guards the once-per-call invariant.